In the mapper editor, selecting a schema or field in the tree does nothing to the Visual Studio Properties window, so the user cannot inspect or edit that item's properties there. The flow editor already does this. Selecting an item in either tree should show it in the Properties window.

Today iBMapperEditor builds its data context and hands the view model's mapperManager to treeMapper. Nothing listens to tree selection, so the hosting pane never learns which schema or field is current. The editor is a WPF control with no access to ITrackSelection, and the editor already learns the current mapper from the pane through the onGetCurrentMapper event. I will follow that same pattern. I add an itemSelected event that carries the selected object, and the pane turns it into a SelectionContainer and calls OnSelectChange, the way the flow pane does.

I subscribe with AddHandler on TreeView.SelectedItemChangedEvent rather than hooking one TreeView directly. The routed event bubbles up from whichever inner tree changed, so one handler covers both the source and target sides. This probably depends on treeMapper containing TreeViews. A null NewValue happens when a selection is cleared, and I skip it so the Properties window keeps the last item. A test should select a field on each side and check that the Properties window shows that object.